The DTO classes under Talledex.UAU.Dal.Dto.Models, including the received-instalments DTO for company and project, decide Equals only by whether the two hash codes match. Two rows that differ in a total, a date or a description can therefore be reported as equal whenever their hashes happen to collide. That quietly breaks deduplication, set membership and change detection. Equality should mean that every field that feeds the hash actually matches, so unequal rows are never treated as the same. The doc comments should say so, and should warn that a new property needs handling in both places.

Right now Equals(IRecebidasEmpresaObraDto other) returns false for a null other. Otherwise it casts other to IDataBase and returns whether GetHashCode matches on both sides. The summary says this outright: only the two hash codes decide, and no field is compared. GetHashCode combines all 37 properties, amounts and dates included, into one int, and distinct records can collide. A collision makes Equals return true for objects that differ. In a HashSet or Dictionary the hash only picks the bucket and Equals is the arbiter, so colliding keys silently merge. The same pattern repeats across the sibling DTOs: the bank balance one, the billing-parameter one, ParcelaDto and others.

The fix is to compare each field that the hash combines, and nothing more. That keeps Equals and GetHashCode consistent: equal objects must hash alike, and comparing exactly the hashed set guarantees that. I don't add fields the hash ignores, and I don't drop any. Strings and dates use ==. For the doubles, such as Valor_Total_Parcela, the Total_* fields and Valor_Recebido, I call Equals rather than ==, because the hash treats them through their own hashing. Equals treats NaN as equal to NaN, which == does not. Using == would let two NaN-holding rows hash alike yet compare unequal, which breaks reflexivity in collections. The one quirk is that 0.0 and -0.0 compare equal under Equals, just as under ==. The list here is long, so I go through the hash body property by property to make sure all 37 appear. That includes the less obvious ones: idxreaj_rec, grupoidx_rec, begendparc_rec, tiposeguro_rec, descr_tv, tipo_idx and Descr_idx.

The doc comments on both methods change. The Equals summary should describe the per-field comparison. The GetHashCode note, which today says a new property must be added there, should say it must be added in Equals too. Otherwise the two drift apart. The sibling DTOs get the same treatment, each with its own field set, and where a double appears, as with SALDO, it is compared with Equals. The other DTO files probably repeat the pattern beyond those I have touched, so I'll search the project for the hash-comparison line to catch them all.

For tests, I want two instances that differ in a single field, one per field category: a string, a date and a double. Each must compare unequal whatever their hashes are. Ideally one test forces a collision, or at least asserts per-field sensitivity for every property. Identical instances must be equal and hash alike, and a null argument returns false. Two instances with NaN in the same double field must compare equal to each other. A HashSet should keep differing rows apart.